Removing the signature from selected signed documents does not work reliably when the selection mixes documents signed with a qualified certificate and documents signed with authorization data. In "Usuń podpis zaznaczonych", after the user confirms, every selected document should be stripped of its own kind of signature. Each should then return to the "to sign" folder with content identical to the original unsigned declaration. Users need to undo signing in bulk without sorting documents by signature method first. Leaving some documents half-processed or stuck in the signed folder is confusing and error-prone.

In the signing helper, both paths end in the same call. When IsRemoveSignAction is set, the code calls RemoveSignFromXmlFile on the signer for plain files, or RemoveSignFromDocument for loaded eDeclaration documents. The signer is whatever was prepared earlier from the request. For a pure removal, with no signing afterwards, request.Holder is null. So the signer probably does not reflect how a given document was actually signed. A certificate-oriented signer and an authorization-data signer remove different signature structures. One signer for the whole batch therefore probably cannot handle both kinds.

The fix is to decide per document, but only when there is no holder. In the loaded-document path, the eDeclaration document already exposes GetSignatureType(). I add this as an else-branch next to the existing AuthorizationDataHolder case, which assigns authorization data before signing. In the file path there is no parsed document object. So I read the file content with FileHelper.GetFileContentEncodedString, using XadesSigner.SignedXmlDefaultEncoding. I pass that to EDeclarationDocumentHeaderParserFactory to get a header parser, and take the signature type from it. I need a small helper that maps the signature type to a signer without a holder. QualifiedCertificate gives XadesSigner(null). Any other type falls back to AuthorizationDataSigner(null). That needs the Core enumerators namespace imported. I considered building the signer earlier, where the request is first turned into a signer. That code runs before any document is known, though, so the choice has to happen inside the per-document loop.

Behaviour must not change when a holder is present. Signing, and remove-then-sign flows with a certificate or authorization data, keep the signer from the request. The out encoding from the file read is not needed here. Parsing the file is an extra read, but only for removal without signing. A document whose signature type is neither kind gets the authorization-data signer. That fallback probably deserves a look later.

A file-mode test should put one certificate-signed and one authorization-signed declaration into Podpisane, select all, and run "Usuń podpis zaznaczonych". It should answer the confirmation about approval before removing the signature of signed documents, then wait until the signed folder is empty. It should assert that both files, without the .signed.xml suffix, land in the "to sign" folder. Their XML should equal the original data files.